The content processor's two error messages, for a model with no skeleton and for an animation channel naming a bone the skeleton lacks, read awkwardly. They should say plainly what is wrong with the asset, in the same terse voice the project's other comments and text now use.

The processor calls MeshHelper.FindSkeleton and throws InvalidContentException with "Input skeleton not found." when it returns null. Later, while copying keyframes, it looks each channel's bone name up in boneMap, and on a miss it throws "Found animation for bone '…', which is not part of the skeleton." Both messages are correct. They are just phrased from the code's side rather than the artist's. I want them to say what is wrong with the model: it has no skeleton to animate, or an animation channel names a bone that the skeleton lacks.

I am only rewording strings. The conditions, the exception type, input.Identity and the bone name in the second message all stay as they are, so the build log still points at the right file and bone. Any test that matches the exact message text would need a look and probably an update. Beyond that, nothing about the behaviour changes.